The Google Play service class has picked up public members that exist only for tests to inspect it: a counter of achievement-screen requests, lookups for the stored platform achievement and the cloud save, and a sign-out method. Nothing in the game uses them, and they widen the service's surface. They should go, and the save tests should stop reaching into the service's internals.

Today ServiceGooglePlay keeps a private dictionary of platform achievements and a private cloud-save byte array, as the real service would. It also exposes them through static GetPlatformAchievement and GetCloudSave methods. Srv_ShowAchievementUI bumps a public static AchievementUIRequests counter before logging, and an instance SignOut clears _signedIn. These are probably only read by tests, since the save tests assert on GetPlatformAchievement returning null for the tyro achievement and on GetCloudSave being non-null after a save. I'll delete all four and leave SignInAllowed alone, because tests still need to control whether sign-in succeeds. Srv_ShowAchievementUI keeps its Debug.Log. The private fields and the achievement ID mapping stay.

The save tests need matching edits. I'll drop the null-platform-achievement and non-null-cloud-save assertions and keep what can be checked through public paths: the wrapper's AchievementsCurrent and scores read back after a restart. The two restart-persistence tests for puzzle scores and settings go in this same pass. Before deleting, I still need to search the project for other callers of SignOut, GetCloudSave, GetPlatformAchievement or AchievementUIRequests, so the build doesn't break.